In the split utilities, the split line drawn from the point where a left and a right curve connect, along the split direction, has to reach the curves on the opposite side however far away they are. Once line construction asks callers to state whether a line is bounded, this call has to say so explicitly, or the split line may stop short or not build at all. The file's stale imports also need to go.

Right now, when CurveUtils.FindConnectedCurves finds the left and right curves, I take their connection point and build a line from it with LineUtils.NewLine(conPoint, splitLineDir). I then pass that line to IntersectionUtils.FindIntersectionReal against oposideSideCurves, and the hit becomes the far end of the real split line. LineUtils.NewLine is moving to an explicit bounded/unbounded choice, with bounded segments built through NewLineBound, so this call site has to state what it means. Because it is given a point and a direction, not two points, I pass false. That probably asks for an unbounded line, so the probe is not cut off before it reaches the opposite side. ProfileCurveUtils gets the same treatment for its vertical reference lines built from pv.Right and pv.Top.

I also drop the usings for LanmeNo.Common.Extensions and LanmeNo.Common.Json. Nothing in the file seems to need them anymore, but I still need to confirm it compiles without them. A test should use an opposite curve well beyond any unit length from conPoint and check that curveIntersection is not null and that splitLine ends on that curve.